Some calls in ExplodeEffect's star spawning are written oddly: `temp` is wrapped in an extra, redundant pair of parentheses when passed to `Spawn`. It works but reads as noise. The code should be cleaned up for readability, with the same behaviour.

Inside the loop, ExplodeEffect builds a random position `temp` and spawns five stars into `stars[0]` through `stars[4]`, alternating `star1` and `star2`. Each call is written as `Spawn((temp))`. The inner parentheses are only grouping around a single variable, so they change nothing. The call still passes one `Vector3`. I'll drop the extra pair so each call reads `Spawn(temp)`. The argument, the order of spawns, the array slots and the later `ShowStars()` call all stay exactly as they are.

This is part of a wider tidy-up of redundant expressions. Other files have the same kind of noise: a doubled `transform.transform` and a pointless `string.Empty +` before a formatted number. I'm not changing how stars are spawned or pooled, so there are no edge cases to weigh. A check only needs to confirm that each loop still spawns five stars at the same random position.